The lessons listed on the main menu (the steering lesson among them) do nothing when chosen, because only free and cup races start. Picking a lesson should open it in place of the menu, run it under the tutorial rules, and begin at its first step.

MenuChosen only hands a value to StartRace when it falls between StageKind.Free1 and StageKind.Cup4. Every other menu value, lesson values included, gets no race. StartRace also always sets TurnRule to RuleKind.ItemHunt, so a lesson started through it would run as an item race. My fix is to widen the menu check so its upper end is StageKind.TutorialFree. In StartRace I choose RuleKind.Tutorial when the stage is at or above StageKind.TutorialIntro, and keep ItemHunt otherwise. Both comparisons depend on the enum order, so I need to confirm the lesson kinds come after Cup4, run from TutorialIntro to TutorialFree, and that nothing sits between Cup4 and the lessons. I prefer this to a separate StartLesson path because the rest of StartRace (ShowScreen, Initialize, StartRace(0)) is the same for lessons.

Whether a lesson actually begins at its first step probably depends on BattleControl when the tutorial rule is set. A test should drive the menu keys down to the steering lesson, then check three things: that the screen is a BattleControl with StageMode TutorialSteer and TurnRule Tutorial, that it sits at its first step with keys locked until the text has been read, and that the race ending reports back through RoundEnded.